The table-of-contents code in the add-in is hard to read and easy to get wrong. Locals have cryptic or misleading names: `ws`, `cIdx`, `b`, `te`, `tocRangeEnd` (which actually holds a start position), `after` and `tocR`. The bookmark check has a vague name. Word enumeration values appear as bare numbers (1, 2, 0, 7), with comments needed to explain them. I want these paths to read clearly, with names that say what each value means, so future changes don't misread positions or settings. Nothing the user sees should change: collection, removal, insertion and styling of tables of contents must behave exactly as before.

CollectTocParagraphs walks every paragraph and records its document index in `cIdx`, counting skipped paragraphs too. It skips a paragraph when its start `ws` falls in a half-open TOC span. For candidates it reads `b` from `Font.Bold`. Mixed bold counts only if the last text character is bold, and only when `end - 2 > ws`. RemoveTocs keeps `tocRangeEnd`, but the value is the earliest removed start, or -1. Its inner `te` is also a start, moved upward over a contents title or "Trang". The insertion code calls its start `after` and its moving paragraph `tocR`. The names mislead more than help, so the fix is purely naming.

I'll rename the locals to what they hold: `paraIndex`, `start`, `bold`, `removedAt`, `blockStart`, `tocStart`, and `line`. The loop counters become `i` and `k`, so the outer loop can take the name `i` without clashing with the inner counter. The generic `Exists` helper becomes `BookmarkExists`, and every caller has to follow, including the hadToc check in the removal batch. Where the code hardcodes Word values, I'd rather use named constants than keep the explanatory comments. That means center alignment 1, right 2, left 0, page break 7, dot leader 1, no leader 0, right tab 2 and single spacing 0. The constants need to exist somewhere shared in WordOps with exactly those values, which still needs a check. I won't wrap these in an enum; the COM calls take ints through dynamic, and plain int constants keep the call sites unchanged.

One spot needs care. The title TocLine call passes `WithInTable` where the other calls pass a plain space-after number. That constant's name has nothing to do with spacing. I'll write 12 there, but first I must confirm `WithInTable` really equals 12, or the title spacing silently changes.

This should be behavior-neutral, so tests should pin down current behavior. Paragraph indexes should include skipped empty and TOC paragraphs. The span test should stay half-open on the start only. Mixed bold should follow the last-character rule, including a very short paragraph that skips the check. Progress should report at multiples of 40. RemoveTocs should return -1 when nothing is removed, or else the earliest block start. The inserted title should stay centered with the page break only when the block starts after position 0.